The bag, the home chest and the list of unblocked bag slots are stored only in PlayerPrefs. Every other piece of progress goes into the game database. As a result, inventory contents do not live with the rest of the save and can fall out of step with it. Inventory state should be saved and restored through the database like other player parameters. That covers the bag items, the chest items and which blocked slots have been opened. It should load once the database is ready, so panels that are already open still get the restored slots.

Right now InventoryItemsController keeps three strings in PlayerPrefs under a prefix: "bag", "chest" and "unblocked". Save(isBag) joins the slots as slot:GUID:count entries separated by '|', writes the string and calls PlayerPrefs.Save. UnblockSlot does the same with the unblocked slot numbers. Load splits the stored string back apart and resolves each GUID through UseableItemController. Start reads the unblocked list and presumably calls Load for both containers. The summary comment says it runs after every Awake so the item catalogue is ready. The problem is that this state sits apart from the database that holds the rest of the progress, so the inventory cannot be saved or reset together with it.

My plan is to keep the string format exactly as it is and only change where the strings go. The serialisation already works, and the drop-slot code elsewhere keeps calling the same public methods, so nothing outside this class needs to know about the move. I'll store everything under one parameter id, 105, and split it by sub id: 0 for the bag, 1 for the chest, 2 for the unblocked slots. A pair of small static helpers will wrap DBController. Read fetches GetParamData(PARAM_ID, sub) and returns an empty string when the param or its StringValue is null. That matches the old PlayerPrefs default and keeps the Split calls from ever seeing null. Write gets the existing param or creates a new DBParametrData(PARAM_ID, sub), sets StringValue and hands it to AddObject. I'm assuming AddObject inserts or updates; that still needs a look in DBController to confirm it doesn't duplicate rows.

I could keep Start and read the database there. But Start may run before the database has finished initialising, and then Read would return empty and the inventory would look wiped. Instead the loading moves into a handler for ApplicationEvents.OnFinishInitDB through the ExEventHandler attribute, so it runs only once the data exists. The doc comment changes to say so. The panels already rely on the change events, so loading later than Start should not matter to them. Whether the ExEvent system finds handlers on this singleton automatically, or needs some registration, is worth checking.

Edge cases come next. If OnFinishInitDB fires more than once, _unblockedSlots is a set, so re-adding is harmless. But Load adds into the slot dictionaries, and I should check it doesn't double up or need the dictionaries cleared first. A Write that happens before the database is ready, such as an early UnblockSlot, would reach DBController too soon. That is probably fine in practice, but it is worth keeping in mind. Existing players lose their PlayerPrefs inventory, because I'm not adding any migration. PLAYERPREFS_PREFIX stays declared but goes unused after this change.

Nothing else in this class needs to change. The chest drop slot's merge limit and ChestWindowController's close handling are being adjusted alongside, but they only call the public API.

A test should cover the full round trip. Put items in the bag and the chest, unblock a slot, then trigger OnFinishInitDB on a fresh controller against the same database. The same slots, GUIDs and counts should come back, along with the same unblocked set. A missing or null-valued parameter should give empty containers without throwing, and writing twice to the same sub id should leave a single parameter holding the latest value.